The guild chessboard menu code is hard to read and maintain. The method that fills in the selected upgrade's details uses meaningless locals like `flag`, `text` and `text2`. It also builds the description through repeated throwaway copies of the text component just to append to it. The adjacency check names its four neighbours `buttonWithCoordinates` through `buttonWithCoordinates4`, so you cannot tell which side each one is. I want both parts rewritten so their intent is obvious at a glance. What the player sees, the colours and the buy/reset button states must stay exactly the same.

The selection handler on `GuildChessboardMenu` works out whether the chosen upgrade can be bought, using `CanUpgradeButton`, and stores the answer in `flag`. It picks a green or red tag into `text` and writes the upgrade name into `selectedUpgradeText`. It then appends the description, the allocated-points line coloured through `text2`, and up to two red warnings. Each append declares a new `TextMeshProUGUI` local, copies the same component reference into it, and reassigns `.text` through that alias. Further down, the adjacency check collects four neighbours into numbered variables and tests each for points greater than 0 through `GuildManager`.

Nothing is broken. The names carry no meaning and the aliasing adds noise. A reader has to work out that `flag` means "an adjacent tile is unlocked" and that `text2` is the points colour. They also have to see that `textMeshProUGUI3` is just `selectedUpgradeText` again. In the neighbour check, telling which numbered variable is which side means reading the coordinate arguments every time.

I'm renaming the locals to say what they hold. `flag` becomes `canUpgrade`, and the two colour strings become `nameColorTag` and `pointsColorTag`. Every alias-then-reassign pair becomes a direct `+=` on `selectedUpgradeText.text`. For the neighbours, I treat the y offset as the row and the x offset as the column. That gives `nextRowButton` for y+1, `previousRowButton` for y-1, `previousColumnButton` for x-1 and `nextColumnButton` for x+1. I'm not certain the board's rows and columns map to y and x this way, so I should check that against how the buttons are laid out before settling on the names.

The code suggests bigger restructurings. I could collect the neighbours into an array and loop over them, return early on the first hit, or build the description with a string builder. I'm deliberately not doing any of these. A loop changes the shape of the check and invites questions about diagonal or bound handling. A builder changes how the string is assembled. The aim is a change a reviewer can confirm preserves behaviour line by line, and renaming plus `+=` meets that. The four separate `if` blocks, including the fact that all four neighbours are always queried, stay as they are.

I need to confirm that `+=` on the `text` property behaves like the old pattern. `selectedUpgradeText.text += x` reads the property, concatenates and writes it back. That is what the alias did, because the alias held the same object reference. The right-hand operands are unchanged, so the calls to `LocalizationManager.Localize` and the number formatting with "0" run in the same order. The button visibility, `resetButtonImage` colour and `resetPointsCostText` colour do not use `flag`, and the `upgradeButtonImage` colour only switches from `flag` to `canUpgrade`. Their conditions are otherwise untouched. The variables are local, so no other code should need to change, though a quick project search for these names costs nothing.

A test should pin the final `selectedUpgradeText.text` for a few states and compare it with the current output. The cases are: an upgrade with an unlocked neighbour and spare points, one with no unlocked neighbour, one fully allocated, and one partly allocated with no points left. It should also assert the upgrade button's active state and colour in each case. For the adjacency check, a small board with a single unlocked tile on each of the four sides, plus one with none, is enough. It confirms each renamed neighbour still maps to its original offset.